The two playlist panels each carry their own private copies of the same helpers: one builds a keyed action and one builds a text-only tool bar button. The playlist and display option pages each repeat the same pair of handlers that color an open drop-down list. Keep one shared copy so these controls cannot drift apart.

Today PlaylistPanel and PlaylistPanel2 each define a private static NewAction, which creates an Action in the container, sets its Key and hooks Click. Each also defines a private static NewButton, which returns a ToolStripButton with DisplayStyle set to Text. The option pages PlaylistOptionsControl and DisplayOptionsControl each define setBackColor and restoreBackColor. These handlers switch the sender's BackColor between SystemColors.Info and SystemColors.Window. ModuleControl already has shared members such as UpdateControlStates, so I move these helpers there. NewAction and NewButton become protected static. The two color handlers become protected instance methods, because they are wired as event handlers.

This probably relies on all four controls deriving from ModuleControl, and I should check that. PlaylistOptionsControl keeps an overload, setBackColor(GetStringDelegate). It differs in signature, so it can live beside the inherited handler, but I need to confirm that the designer's event wiring still resolves to the (object, EventArgs) version. In ModuleControl I write the colors with the full System.Drawing.SystemColors name, in case that file does not import the namespace. Behavior does not change, so a build plus a quick check that opening a drop-down still tints it is enough.